EventNodeTemplates refers to native field and method handles (Names, SetInput, Create, Insert, Extract, WriteFile) that it never declares, so the wrapper cannot compile or bind to the native class. The handles need to exist as class-level storage so the static members can call through.

EventNodeTemplates is an abstract wrapper over an Il2Cpp class. Its summary says the class is resolved by assembly, namespace and name, and initialized before its static field and methods are used. The static constructor and members probably assign and read handles such as NativeFieldInfoPtr_Names and the method pointers for SetInput, Create, Insert, Extract and WriteFile, but the class has no fields with those names. The same gap shows up across many wrappers, including GreenGargantuar, ArmorZombie and SnowGatlingPuff. So the fix is the same everywhere: declare each handle as a private static readonly IntPtr on the class.

Static readonly is right because the static constructor assigns each handle once and it never changes afterward. A lazy lookup inside each method would repeat the native resolution on every call. I still need to check that each name matches exactly what the constructor and members use, including suffixes such as _0. A build should confirm that every reference resolves. A smoke test should then call Create and read Names to check that the handles are non-zero after class initialization.